In SpecialBlox, the local variable that sets how fast the block moves toward the player is named `timeScale`. That name suggests Unity's global time scale and misleads readers. It should be renamed to describe what it is, a movement speed, with behaviour left exactly the same.

Right now the block moves toward `player.position` with `Vector3.MoveTowards`. The step is `Time.deltaTime * timeScale / dist`. `timeScale` starts at 60 and is multiplied by 10 when `levelManager.lives == 0`. The value is only a speed factor for this one movement call. It has nothing to do with `Time.timeScale`, but someone reading `Time.deltaTime * timeScale` could easily think engine time scaling is involved, or confuse the two while debugging.

I'm renaming the local to `speed` in its declaration, the death multiplier, and the `MoveTowards` call. The starting value, the condition, the multiplier and the division by `dist` all stay as they are, so movement is unchanged. Because it is a local inside this method, nothing elsewhere needs updating. No new test is needed beyond checking that the block still closes in at the same rate before and after the player runs out of lives.